The tab keybind test in the main-window test class is order-fragile. It activates the first configured tab and expects Ctrl+Tab to land on the second one. The class shares one host fixture, so tabs that other tests add or pop out can sit between those positions, and the test then fails for reasons unrelated to keybinds. I want it to pass whatever other tests leave behind. I also want to trim the number of separate tests that each pay the shared host's setup, starting with the two small sending tests, while keeping the same assertions.

The keybind test calls AddTab("Next"), activates Plugin.Config.Tabs[0] and expects forward stepping to reach Tabs[1] and backward stepping to return to Tabs[0]. That only works if "Next" is directly after the first tab. Every test in this class runs against the same MainPartsHost through IClassFixture, so the tab list builds up: a Party tab here, a temporary tell tab there, maybe popped-out tabs from elsewhere. Once anything sits between index 0 and the newly added tab, the expected neighbours are wrong.

I'd rather anchor on something the test owns than try to reset the config between tests. AddTab appends, so the tab it returns is the last one, and nothing another test adds can come after it within this test. I activate that tab. Strict-mode Ctrl+Tab should then step past the end to Tabs[0], and Ctrl+Shift+Tab should come back to the tab I added. This relies on forward stepping wrapping from the last tab to the first, so I need to confirm that in the stepping code before I depend on it. I'll leave a short comment explaining why the last tab is used, so nobody later "simplifies" it back to index 0. The Hold/Frame sequence, the keybind and KeybindMode settings, and the finally block stay as they are.

For the sending tests, the channel-tab case and the tell-tab case each build a tab and call Send. I'll fold them into one test. It creates the Party tab and a temp tell tab whose TellTarget is Testchar on world 21, reason Direct. It keeps all three checks: the trimmed line gets the /p prefix, a typed /e command goes through as typed, and the tell line becomes /tell Testchar@Ravana. The two tabs use different names and channels, so they shouldn't interfere within one test. The test name gets longer so that it still describes both behaviours.

What the tests must pin down afterwards: the channel prefix and trimming, commands passing through untouched, the tell partner resolved to name@world, and tab stepping that moves exactly once per press with exactly the configured modifiers. That last check must no longer depend on how many tabs earlier tests created.